The parameter type enumeration now uses a new set of value-kind names, and the main form's report and printing code still uses the old names. That code no longer builds. I want the printed parameter list to work with the new types and to look the same as before. Constants should print as plain numbers. String-like, numeric and float values should show their values. Symbol parameters should still produce their bitmap, and drop-down parameters should show the selected option text. A broken report output means users cannot document a configuration.

In the printing routine, every visible parameter that exists gets an indented line. If its type is not a plain constant, the line holds "name: value", taken from ParameterValueAsString. That helper switches on ParameterType. A Value prints parameter.Value. Function, FunctionItem, LocalizedString and DownloadableString print StringValue. Number64 and Number32 print Value, Float prints FloatValue, and Symbol writes a numbered bitmap beside the executing assembly. None is the drop-down case and indexes GetOptionList() with OptionIndex. The enum has probably been redefined elsewhere around value kinds, so these members no longer exist. The export code already maps its old names onto the new ones: Range to V_TIME, Variable to V_ENUM, BitField to V_UNSIGNED and Numeric to V_SIGNED.

I map by meaning, not by name. Value becomes V_CONST. The four string-ish kinds fold into V_STRING and V_STRING_HASH, both still printing StringValue. The two widths of number become V_SIGNED and V_UNSIGNED, both still printing Value. Float becomes V_FLOAT and Symbol becomes V_SYMBOL. The drop-down, oddly called None before, becomes V_ENUM, matching the Variable-to-V_ENUM mapping in the export code. Each new label must appear only once in the switch, or it will not compile.

Some points need a look. V_TIME has no case here, so its output depends on the switch's default. V_UNSIGNED goes through parameter.Value, a long, so values above the signed range may print wrongly. A test should render one parameter of each type and check the lines: V_CONST lines are not in "name: value" form, and V_ENUM shows the selected option's text.